The start program builds the Intro scene and steps frames until the first room loads. The microphone dialog, though, has nothing on it the player can answer. When it shows up, nobody accepts it, so the run has no player input at that point. The program should answer the dialog the way a player would, by accepting it while it is on screen. It should also print the order of scenes it passed through before reaching a room. That way a run shows how the game got from Intro to the first room.

Right now BuildIntro creates a MicrophoneDialog object, starts it inactive, and gives it a UIMicrophoneIntro component that it assigns to intro.microphone. Nothing on that dialog can be clicked. Main steps the Host for up to 2000 frames until s_RoomLoaded is set. If the dialog becomes active, no player answer is ever given, and the run has no record of which scenes it went through. The System.Linq import appears unused here and can give way to System.Collections.Generic.

I'll put a child "Accept" object under the dialog with a Button on it, wire its onClick to intro.microphone.acceptMicrophone, and keep the button in a static. I could call acceptMicrophone directly, but clicking the Button with OnPointerClick(null) is closer to what a real tap does. After each Host.Step, the loop checks that the button exists and is activeInHierarchy before clicking, so it acts only while the dialog is actually on screen. When the dialog hides itself the check fails and it isn't clicked again. I'm assuming acceptMicrophone hides the dialog; if it doesn't, the loop keeps clicking, which is worth checking. Passing null event data to OnPointerClick also needs a look.

For the path, OnSceneLoaded appends each scene to a list. Build indices 1 through 4 are labelled as rooms along with their names; everything else is listed by name only. The path is printed before the final line. A test should check that the dialog is accepted exactly once and that the path starts at Intro and ends at a room.